The web browser control's list of CSS class names to strip during HTML cleanup has an awkward, redundant name. I want it to simply be CustomCleanupClassNames. The writing assistant's overlay elements must still be removed from message HTML after the rename, so every caller has to move to the new name.

Right now, when this control sets up the writing assistant, it adds "ai-popup", "ai-hint" and "ai-selection-highlight-layer" to WebBrowser.CustomCleanupRemoveClassNames. That marks the assistant's overlay elements so cleanup drops them from the message HTML. The "Remove" in the name adds nothing, since the comment already says cleanup removes these classes. Once the property on the browser control is renamed, this call site no longer compiles under the old name. So I only change the member name here. The three class names, the surrounding comment, and the later initializeWritingAssistant call guarded by UIUtils.DesignMode all stay the same.

I am renaming rather than keeping the old name as an alias. Two names for one collection would invite confusion about whether they are separate lists. The browser control's declaration, and any other callers or cleanup code that read the collection, still need a look so they move together. A test should check that HTML containing elements with these three classes comes out of cleanup without them, so the overlays never leak into saved messages.